The web host's startup code has small readability problems. The stub authentication scheme name is written as a bare "Stub" string in two places, so the default scheme and the registered handler could drift apart. The 503 "database still initializing" response builds its error object in a local named `json`, which is misleading. Tidy both without changing runtime behaviour.

Today the authentication setup passes the literal "Stub" twice: once as DefaultScheme and once as the name given to AddScheme for StubAuthHandler. Nothing ties the two strings together, so a typo or a rename in one place would quietly leave the default scheme pointing at nothing. I want one shared name, kept on StubAuthHandler as StubAuthScheme, which both call sites read from. If that constant is not already there, I add it with the value "Stub" so the scheme name stays the same. I also need to look for other places that still write "Stub" by hand, such as authorize attributes, the handler itself, or tests, and point them at the same constant.

In the startup middleware, while ConfigurationHelper.IsInitializing is true, the code builds an ErrorInfo with the ServiceUnavailable status and the PosIsStartingUp UI message, then serializes it. The variable is called `json` even though it holds the ErrorInfo object, not JSON text. Renaming it to `errorInfo` matches the exception handler extension, which already serializes an `errorInfo`. The obsolete-warning pragma around the constructor stays as it is. A test should check two things: that the default authentication scheme matches the registered handler's scheme, and that the initializing path still returns status 503, Retry-After "10", content type application/json with utf-8, and the serialized error body.